The calculator's main form names its controls like event handlers: addButton_Click, clearButton_Click, closeButton_Clear, and a label called Namer. Anyone reading the form or its tests is misled. The controls should get plain descriptive names, and the UI tests should still find them and pass.

The designer code in MainForm declares buttons as addButton_Click, clearButton_Click and closeButton_Clear. Each button's Name property repeats the same text, and the add button's click is wired to AddButton_ClickClick. I'm renaming these to addButton, clearButton, closeButton and nameLabel, and the add handler becomes AddButtonClick. The tests look controls up by string through Click(form, ...) and Find(form, ...), probably by matching the control's Name. So every lookup of "addButton_Click" and "clearButton_Click" in the test file has to become "addButton" and "clearButton". Otherwise they fail at run time, and the compiler won't catch it.

The resource keys such as "addButton_Click.BackgroundImage" stay as they are. That way the .resx entries still resolve and I avoid editing resources. The tests should keep pinning down the behaviour: 2.5 plus 4 shows "6.5", an empty input shows "Invalid input", and clear empties both text boxes and the result label. I should also check for other string lookups of the old names elsewhere.